Enemy encounters pick the wrong enemies when they start partway into the mission's enemy array: with a non-zero starting index, fewer enemies than configured get activated, or none. Each encounter should activate exactly its own configured slice. The vehicle-trigger path should also remember the vehicle and its speed as it was before the encounter.

Right now the loop that fills EnemiesToBeActivated runs i from startingIndexFromEnemyArray while i is below numberOfEnemies. That treats a count as an end index. It only works when the start is 0. With a start of 5 and a count of 3, nothing is copied. The array keeps its unfilled slots, yet killCounter is still set from EnemiesToBeActivated.Length. The upper bound has to be the start plus the count. Then count walks 0 to numberOfEnemies−1 and fills the array fully. This probably assumes the array is sized to numberOfEnemies and the mission array is long enough. I should check that, because an out-of-range slice would throw.

In the first-time "Vehicle" trigger branch, I also want a handle on the vehicle's CarController, with original_speed taken from MaxSpeed, so the speed can be restored later. The collider often sits on a child of the car, so I use GetComponentInParent rather than GetComponent. I guard against a null result. A test should cover a non-zero start and check that the right enemies are picked, and that the vehicle's speed is captured once.